Tests that drive the game through real fights have no shared way to do it. Each one has to script the new-player tutorial fight by hand, or improvise the spinning and attacking until a fight ends, before it can check online fights or news. I want the test driver to offer both flows as reusable steps that hand back the resulting screen.

The static Game helper can already tap, wait, find objects and read text, but it knows nothing about fights. The online and news tests need a player to attack a gang and fight to the end. The tutorial needs its fixed sequence: play, wait for SlotsGameplay, the intro continue, then spin and punch, spin and kick, spin and ItemButton1, and finally the completion button. I'm writing that as one scripted method that returns GameHost.Screen(). The script is stable only because the tutorial is deterministic.

A general fight isn't deterministic, so I loop instead. I spin, then tap any item, kick or punch button that exists and whose collider is enabled. I stop when ContinueButton appears or when a time cap runs out, so a stuck fight can't hang the suite. The default cap is 600 seconds. Item slots can repeat names on screen, so tap has to pick the last active object carrying a tk2dUIItem, not only the first active match. Tests should pin that an attack ends on the result screen and that the caller can tap Continue back to MainMenu.